When a new version of a workflow template is created, the template list offered for scheduling shows that template more than once. A new version should start out inactive, so each template is offered only once until a version is deliberately activated.

The active-template query behind GetWorkflowTemplates already limits what it offers to active templates; the existing assertion checks this with a Description "release" filter. The duplicate most likely comes from version creation. It probably copies the active flag from the version it is based on, so both rows count as active and both appear. I would fix this where a version is created, making it default to inactive. The alternative is to add de-duplication to the listing query. I prefer not to, because that would hide the wrong state rather than correct it, and other callers that rely on the active flag would still see two active versions.

Activating a version explicitly still needs to work as before, and that path deserves a look. In this test method I want to pin the behaviour through the public endpoint. Filtering by a Description containing "New" with $top=10 should return exactly one template. Assert.Single expresses that directly, and the wording of the filter is the same as the existing "release" check apart from the Value.